The ZDO keys that tent modules use to persist their state are written as raw string literals all over the mod. Examples are "ws_mod_cook", "ws_mod_decor" and the per-piece "ws_mod" kind tag. The writers in each module and the reader in the tent registry each repeat the same text. One typo would make a tent silently lose its levels or counts on reload. The keys should be defined once and shared, so that writers and readers cannot drift apart.

In the spit (cook) module, a build bumps rec.CookCount and writes it to the tent root through ModuleSystem.WriteRootModule. Removal finds the piece whose ZDO "ws_mod" string equals the wanted tag, then rewrites the count to idx. All of this passes literal strings. TentRegistry reads the same root values back with TentState.ReadModule and its own copies of "ws_mod_cook", "ws_mod_workbench" and the rest. Its piece scans match on "ws_mod" too. Nothing ties those copies together except everyone typing them the same way.

I'll put named constants on TentState, since it already owns ReadModule and sits between writers and reader. That means KeyModCook, KeyModDecor, KeyModWbExt, KeyModCauldron, KeyModCaldExt and the others, plus KeyModKind for the per-piece tag. Then every call site in the spit, workbench, decor and cauldron modules and in TentRegistry switches to them. A helper per module would only move the duplication around. The constant values must be exactly the current strings, or existing saved worlds stop loading their levels. Only the key names get centralized. Tag values such as "decor:" + key, the caldext prefix and ModKind stay as they are.

Other files probably use these literals too, so I'll grep for "ws_mod" afterwards. A test should check that each constant equals its old literal, and that a build-then-reload round trip keeps CookCount.